Space objects' sphere colliders are never recorded by the space sector, so nothing can ask which colliders currently stand in it. The sector should keep that set up to date as objects become active or inactive, without listing any collider twice.

SpaceColliderHandler already asks the space sector to find a space collider when its object comes up, and to remove it when the object goes away. SpaceSector has no collider store and no such methods, so that path probably doesn't even build. I'll give SpaceSector a public list of SphereColliders and two methods. The add method checks Contains first, because enable hooks can fire more than once for the same object and a duplicate would linger after one removal. The remove method just calls List.Remove, which does nothing if the collider is absent. A HashSet would also fit, but a plain list is enough for these few entries.

The handler also needs to reach the sector through GameMain.spaceSector instead of the instance field. UnityGame needs a globalInitialize flag, true once GameMain.data exists. A test should boot the game and add a SphereCollider plus the handler to a new object. It should check that the collider is in the sector's list and mapped to that object in UniverseColliderCache. After SetActive(false), both entries should be gone.